The printer-screens window lets a user pick a cash printer and send a test page, but no test shows that the test page really prints on that printer. I want coverage proving that choosing "Caja" and pressing the test button produces a printed page saying the test succeeded.

The existing tests in this class open windows through menu clicks such as M.BarButtonItem102.PerformClick() and check what they show. They do not check that anything reaches a real printer. ImpresorasPantallas has a combo, ImpresoraSeleccionadaCaja, and a button, SimpleButton3, that sends a test print to the chosen printer. Nothing tests that path yet.

A PDF printer named "Caja" can stand in for the cash printer. It writes a PDF into ~/PDF after the job ends. So I set the combo to "Caja", take Date.Now just before pressing the button, and wait for a new PDF whose text holds "Prueba". I use the shared Impreso helper for this, the same way the sale-receipt test does. That avoids fragile reflection on the print call. I assert that the text contains "Prueba de Impresion Exitosa".

The timestamp matters so that old PDFs from earlier runs are not counted. The helper gives up after 30 s and returns "", so a missing printer shows up as a clean assertion failure rather than a hang.

Since the PDF printer now acts as the default printer, a reporting test that expects no printer has to set PrinterName to "Ninguna" explicitly.